The webchat service should build and run the same way on Linux containers as on Windows, and its API should be documented through Swagger with versioned API groups. Today the controller builds its configuration and certificate paths with hard-coded Windows backslashes. Its public helper methods are likely to be picked up as HTTP endpoints, which breaks API description. A request without the user header can fail with an unhandled error rather than the controller's normal rejection. The wanted result: portable paths, only real endpoints exposed, and a clean rejection when the user header is missing.

When EngineURL is still empty, the controller reads the qib path from configuration and appends `\Configuration\System.xml` and `\Certificate\client.pfx` as raw strings. On a non-Windows host the backslashes become part of the file name. systemConfigPath then never resolves, so EngineURL cannot be loaded, and the certificate file is never found. Building both paths with Path.Combine and separate segments fixes this without caring about the platform, and it still handles a configured base path with or without a trailing separator.

Startup now registers MVC, API versioning, a versioned API explorer and Swagger generation. The explorer treats every public method on a controller as an action. GetUser and getHttpRequestHandler are public helpers with no HTTP verb. Swagger generation probably rejects them as ambiguous, and even if it didn't they should not be routable, so I mark both with NonAction. Making them private is the other option, but other code may call them, which I still need to check, and NonAction keeps their visibility as it is. Inside the controller class, a bare `File` can bind to the controller's inherited File helper methods instead of the static type. So I write System.IO.File.Exists in full to keep the certificate check pointing at the file system.

Forward, ChartCreate and CheckStatus each call GetValueFromRequest("x-garvovex-user", true) and then FQUserName on the result. If the header is absent, the value is probably null. FQUserName is called as an extension method, so what happens then depends on how it treats a null receiver, and most likely it dereferences it and throws. With a null-conditional call, userDetails becomes null and falls into the check that already exists, `userDetails == null || userDetails.Length < 2 || ...`. That check already handles malformed headers, so the missing-header case gets the same response and no new branch is needed.

Tests should cover several things. Each of the three endpoints, called without the user header, should return the same result as a malformed header, not a server error. The built config and certificate paths should use the platform separator and have no stray backslashes. The Swagger document should build and list only the real endpoints, with no GetUser or getHttpRequestHandler.